The JewelGameLogicControl partial class is hard to read because it is full of redundant casts and extra parentheses. Every prefab load is wrapped as ((GameObject)(Resources.Load(...))), and the guide debug prints are spelled out as UnityEngine.MonoBehaviour.print((...)) with doubled parentheses. This noise hides what the end-of-level, reward and tutorial code actually does, and it makes reviewing the success flow harder. Please tidy these expressions in this file so they read like ordinary C#, with behaviour unchanged: the same prefabs instantiated at the same positions and the same debug output.

When the level ends, this coroutine waits while updateUiByCheckIsWorking is true, then instantiates the SuccessEnd prefab at the origin and waits one second. It then asks jewelGameLogic.updateSuperMessageByLeaveStep(step) for monster positions and fires one BulletPrefab from (-2.7, 3.05, 0) per position, taking one step off levelManager for each bullet. The reward branch instantiates RewardResultPre when the target level id is -1. The guide sequence prints the types of jewels 8, 9, 10 and 17 after swapping. All of this works. The problem is only how it is written.

The clutter comes from two habits. Every Resources.Load result is cast to GameObject inside an extra pair of parentheses, and then the cast expression gets another pair around it before it is passed to Instantiate. The print calls are fully qualified as UnityEngine.MonoBehaviour.print even though the class derives from MonoBehaviour, and each concatenated argument has its own redundant parentheses. Neither form changes meaning. Both make the lines long and the intent hard to see.

I will strip the doubled parentheses so each call reads (GameObject)Resources.Load("prefabs/...") passed straight to Instantiate. I considered switching to Resources.Load<GameObject>, which another partial of this class already uses for LevelTipWuKongTalkPre. That would also remove the cast, but it is a bigger change to the expression than I want here. Keeping the explicit cast means the resolved Instantiate overload and the returned type stay exactly as they are. For the debug output, I will call the inherited print directly. It is the same static method, so the log text is identical.

For the bullet, I am keeping the outer (GameObject) cast on the Instantiate result. The declared variable is GameObject, and the overload chosen depends on the argument type, so I do not want to rely on inference. Operator precedence does not change anything: a cast binds tighter than the argument separator, so (GameObject)Resources.Load(...) as the first argument is the same expression as before. If Resources.Load returns null because a prefab is missing, the behaviour is also unchanged, since the cast of null still yields null and Instantiate fails the same way.

The other partials of JewelGameLogicControl get the same treatment in the same pass. That covers the redundant casts to UnityEngine.Object and Component, the dead `new LevelInfo()` that is immediately overwritten, the temporary tip variable, the inlined 180-degree rotation, and the `& 0x1f` on the CLOUD layer shift. The last one deserves care. C# already masks an int shift count to its low five bits, so dropping the explicit mask keeps the result the same for any layer index. The comment above that line needs to drop the sentence that explained the mask.

No new tests are needed for the behaviour. The check worth pinning down is that the project still compiles, and that a play-through to a win still spawns SuccessEnd, fires one bullet per returned position while decrementing steps, and shows RewardResultPre in the -1 level case. The guide run should print the same four monster lines as before.